MainLayout's code-behind no longer lines up with the reworked view-model contracts. The quick search, test pattern and key mapping interfaces now have newer copies in their own namespaces, while the older copies still exist. Several enum members this file uses were renamed, and a call to `Utility` has become ambiguous. The file should build against the newer contracts. The menu commands it backs should keep doing what they do today: open the song-select and MultiTracks quick search pages, switch to the timers, props and stage utility views, find the mouse, and report the PCO Live window mode.

Today MainLayout refers to `SearchContext`, `IQuickSearchPageVM`, `ITestPatternVM` and `IInputActionGroupVM` by their bare names. They resolve to the older copies in `ProPresenter.UI.ViewModels`. The main layout view-model interface now declares `TestPatternVM` as `TestPattern.ITestPatternVM` and `KeyMappingVM` as `KeyMapping.IKeyMappingVM`. The quick search view model probably hands out pages of the newer `QuickSearch.IQuickSearchPageVM` type as well. So the `FirstOrDefault` lookups in `OnOpenMultiTracksCommand` and its song-select sibling, and the `ShowQuickSearch(new SearchContext(null))` calls, would bind to the wrong types. The same goes for anything here that handles test pattern or input action groups.

Both sets of types still exist, so I can't just delete the old usings. I could fully qualify every use, but that spreads long namespace paths through the whole file. Using aliases at the top are better: one place, with a short comment saying these are the newer contracts and that the older copies still sit in `ProPresenter.UI.ViewModels`. The alias for `IInputActionGroupVM` isn't needed by the command handlers I'm touching, but I'm adding it alongside the others. A use elsewhere in this file probably needs the KeyMapping version, and I'll check that it does.

The renamed enum members need matching edits:
- `QuickSearchType.RALVAVIA` becomes `SongSelect`, and `Multitrack` becomes `MultiTracks`.
- `UtilityViewType.Timer`, `Prop` and `StageLayout` become `Timers`, `Props` and `Stage`.
- `PCOLiveShownWindowMode.Dockable` becomes `Docked`. It is published from two places, the popup-shown path and `PCOLiveViewer_ToggleDock`, and both must change together. The mapping itself stays the same: a docked popup reports the docked mode, otherwise `Floating`.

The local `ralvaviaPage` and the comment about "no RALVAVIA page" keep their names for now. Why the song-select search was named RALVAVIA is unclear to me. Renaming the local is cosmetic and can wait.

`Utility.FindMyMouse()` is now ambiguous, probably because another `Utility` namespace or type is reachable from this file's usings. Qualifying the call as `ProPresenter.Controller.Utility.FindMyMouse()` fixes which one is meant without touching the usings.

On edge cases: the quick search handlers already cope when `AvailablePages` has no matching page. `FirstOrDefault` gives null, and quick search stays on its current page. That must survive the type swap. Since `SelectPageCommand.Invoke` receives the aliased page type, the command's parameter type has to match the newer interface. I'll confirm that on the quick search view model. `MainLayout` still implements `ITestPatternWindowHost`, and a new `TestPattern.ITestPatternWindowHost` with `SetTestPatternWindowVisibility(bool)` now exists. I need to check which one this class picks up and whether it implements that method, or the test pattern view model won't be able to drive the window. Any other renamed members elsewhere in the file also still need a look.

Tests should cover the following:
- The MultiTracks command selects the `MultiTracks` page, the song-select command selects the `SongSelect` page, and neither calls `SelectPageCommand` when the page is missing.
- The timers, props and stage commands set `SelectedUtilityView` to `Timers`, `Props` and `Stage`.
- The PCO Live paths publish `Docked` when `IsDocked` is true and `Floating` otherwise.